The converter that turns Wikipedia wikitext into XAML for the artwork and info panes fails on ordinary articles. The last paragraph is missed when the text has no trailing newline. Captions that begin with "link" can throw. Image types written as "Thumb" or "Frame" strip the keyword but draw no frame. A "none" image position is not recognised. Link labels or URLs containing "$", "<", ">" or quotes corrupt the XAML or fail to parse. These pages should render reliably, with the same output whether or not the text ends in a newline.

Right now `_paragraphs` only matches a line when one or more `\n` follow it. If the article text ends without a newline, the last line never matches and is never wrapped like the paragraphs before it. Letting the match end at either the newlines or `\z` fixes that. I want to keep `.+?` lazy. Since `.` never crosses a newline, the match still stops at the first newline, and it only runs to the end of the text on the last line. If the text does end in `\n`, the newline branch matches first, so nothing changes there.

In `ParseImages` the guard that detects a type keyword already lowercases with `Select(a => a.ToLower())`. The branches for `thumb`, `thumbnail`, `frame` and `border` then call `Contains` on the raw `rest`, so "Thumb" passes the guard but styles nothing. I'll compute the lowercased sequence once and test every branch against it. The link-parameter test has the opposite flaw: it fires on anything that starts with "link", such as a caption like "Linkin Park". After that, `Split('=', 2)` returns a single element and `[1]` throws. Requiring the prefix "link=" fixes both the detection and the filter that drops the parameter. I'll also add "none" to `_imagePositions` so an explicit "none" is recognised. I'm mapping it to `ColumnLeft`, which is probably where an unanchored figure belongs.

Both `ParseImages` and `ParseLinks` splice their generated XAML back in with `Regex.Replace(content, replacement, 1, index)`. That overload treats `$` in the replacement as a substitution token, so a label like "$1 coin" pulls in a capture group instead of showing the text. I'll double every `$` in the replacement string. The follow-up search still advances by the length of the unescaped XAML, and that is the number of characters actually inserted, so the offset stays correct.

The harder question is where the `_documentReplacements` pass goes. Today it runs last, over all of the generated XAML, so it rewrites markup the converter itself produced, not just page text. I could instead escape each piece of text as it is emitted, but that would mean threading escaping through the bold, italic, heading and list code too. Running the pass once, right after images and before links, is simpler. Page text is escaped exactly once, and every later step that splices text in has to escape its own input. The image XAML is already in `content` when the pass runs, so I still need to check that nothing in `figureXaml` is altered by these replacements.

That leaves the links to escape themselves. The label goes into element content, so `<` becomes `&lt;`. Its `&` was already handled by the document pass. The URL goes into an attribute, so `EncodeLinkEndPart` now maps `"`, `<` and `>` to their percent codes as well as spaces to underscores. It also feeds `new Uri` for image links, so this helps there too. In the same area, the lookup of image URLs from the API should escape the image name with `Uri.EscapeDataString`, so a title with `&` or spaces doesn't break that query.

Tests should pin down several cases. A final line with no trailing newline must come out wrapped the same as when it has one. "Thumb", "FRAME" and "Border" must each get a border. A caption starting with "Link" must become the caption and not throw. "none" must place the figure. A link label containing "$1" must come through literally. A label or target containing `<` or `"` must produce XAML that parses. A page containing `&` must be escaped exactly once.